Running the Invert, Center or Scale operations on a curve object changes its points, but anything derived from the curve is probably not told about it, so it can stay stale and keep showing the old shape. Each of these operations should flag the curve as changed so dependents refresh.

Invert currently calls Invert on every point and then reverses their order. Center sums the point positions to find the middle, and Scale reads transform.localScale to fold it into the points. All three edit points directly and never signal the change. Other edits probably go through a dirty mechanism that these three skip, so cached or derived data, likely sampled positions, lengths or a mesh, is not rebuilt. I will call MarkDirty at the top of each method rather than adding refresh code to each one, so they share the same invalidation path as other edits. Since marking only sets a flag, calling it before the points change is fine.

The old comment in Invert says flipping a tangent mirrors the handles through the point. That is not the real contract. I will reword it to say each point's outgoing handle becomes its incoming one, so the reversed path keeps the same shape. It still needs a check that the point-level Invert really does this. I should also look for other methods that edit points without marking the curve dirty. A test should run each of the three operations, then check that derived data matches the new points, and that inverting preserves the shape while reversing direction.